The rounding games set their ruler end labels wrong, or fail outright, on devices whose region uses a comma as the decimal separator. Questions and answers come in as strings with a dot, such as "215.3201" and "220". On those devices the dot is read by local rules, so the game may decide the number was rounded the wrong way, label the ruler with nonsense values, or throw an error. Players in those regions should see the same ruler ends as everyone else, for example 210 to 220 for 215.3201 rounded to tens.

In GameManager_P222, each difficulty branch from "1" to "5" works the same way. It parses currentQuestion.question and currentQuestion.answer with float.Parse. If the question minus the answer is positive, the number was rounded down, so the answer goes on rulerL and the answer plus one step (10, 100, 0.1, 0.01 or 0.001) goes on rulerR. Otherwise the answer goes on rulerR and the answer minus one step goes on rulerL. Every float.Parse here uses the thread's current culture.

That is the cause. The question data is stored with a dot as the decimal separator, no matter where the player lives. The default float.Parse follows the current culture and allows thousands separators. In a culture like German, the dot is the grouping separator, so "215.3201" can come back as a far larger whole number instead of throwing. The comparison then picks the wrong branch. At the decimal difficulties, where the answer itself has a fraction such as "215.3", the ruler labels are wrong too. In some other cultures the parse may throw and break the round. Answers with no fraction, like "220", parse the same everywhere, which is probably why this went unnoticed.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads question or answer data. This states the real contract of the data, which is dot-decimal whatever the device setting. I considered setting the thread culture to invariant at startup. That would be one line, but it would silently change how every number and date in the app is shown, and it would hide the contract. A helper method would cut the repetition, but the repetition is already there, and a plain argument at each call keeps the change small and easy to check. The ToString calls that build the label text stay as they are. How those labels should be formatted for display is a separate question that still needs a look. The int.Parse calls on the digit labels that feed movearrow read single digits, so culture doesn't matter for them.

The same pattern appears elsewhere, and it has to be fixed together or the bug just moves. GameManager_P222_AL has the same branches keyed on AdaptiveLearningManager's difficulty level. FrankenWifeManager and FrankenWifeManager1 compare answer and question strings in the opposite order to place the ruler. Each of these files also needs the System.Globalization using. The files may also contain other float.Parse calls on question data, beyond the ruler code, that need the same treatment, so I'll search them.

On edge cases: a question equal to its answer still falls into the else branch, as before. Adding 0.1f or 0.001f in single precision can still produce long label strings. Nothing in my change adds to or fixes that, so it's out of scope here. Negative or malformed strings behave the same as under an English culture, which is the behaviour the data was written for.

A test should set CurrentCulture to something like de-DE and run each difficulty. For question "215.3201" with answer "220" at difficulty 1, it should get 210 on the left and 220 on the right. A decimal case at difficulty 3 should cover a fractional answer. Because the labels are still formatted with the current culture, the test should compare the parsed-back values, or format the expected values the same way, instead of hard-coding dot strings. The same cases should also pass under en-US.